A newly created Process starts out with enum defaults that no longer match the enum definitions. Process type, variation and absence type begin at a "None" member, and invoice reminder type begins at "Normal". Each default should instead be the proper "not yet set" or baseline member of its enum, so that fresh processes build correctly and compare and persist consistently.

The field initializers in the partial Process class set _processType, _processVariation, _absenceProcessType and _confirmationRevisionStatus to a None member, and _invoiceReminderType to InvoiceReminderType.Normal. These enums are TranslatableEnum-style classes with static instances, and the placeholder member is probably named Undefined now. BookingConfirmationStatus is a sibling example: its Undefined member has NumericValue 0. So Undefined becomes the default for ProcessType, ProcessVariation and AbsenceProcessType. ConfirmationRevisionStatus has no "unset" state here, and a new process is a regular one, so its default becomes Regular. The reminder type becomes None, because a fresh invoice has had no reminder yet, and Normal would wrongly claim one.

I keep the defaults in the field initializers rather than moving them into the Process() constructor in the other partial file. That keeps each default next to its field. I still need to check that None really is a member of InvoiceReminderType. I also need to check that loading code, clone code and any comparisons against None or Normal get updated the same way. A test should construct a Process with DataCollection.CurrentInstance set. It should then assert each of these five properties against the expected static instance.